The scout test covers the info cards for the defence's cannons and hangar, but not for a totem. The defence it scouts has no totem, so nothing checks that tapping one opens its info card. I want the test to scout a defence that includes a kinetic totem and confirm that tapping it shows its card.

Right now the scout test calls Scout() against whatever opponent the fixture server provides. It checks the cannon and hangar cards by tapping objects and looking for "cannon_info [start]" and "hangar_info [start]" on Screen(). The opponent data apparently has "totem": 0, so no totem is spawned and its card path is never exercised. Rather than adding a second fixture file, I'll read data/opponent.json from AppContext.BaseDirectory and replace "\"totem\": 0" with "\"totem\": 1". Then I'll restart the server through StartTests.StartServer with the replay and this patched opponent before scouting. That keeps the change local to one test. The weak point is that the string replace depends on that exact spacing in the JSON. If the formatting changes, the totem silently stays at 0.

After the hangar tap, I'll tap BattleTotemKinetic(Clone), wait 5 frames, and assert that "shield_info [start]" appears. The existing map-button check stays as it is. I'll also rename the test to say the totem is included.